Three things go wrong on a running Modbus unit. A unit whose config has no "meta" section does not come back promptly when its link drops; it should connect again as soon as its failed calls reach the limit, not after a pause. A tag write the device refuses leaves the API caller waiting instead of answering as failed, and the entity's later writes should still go through. A group added to a running entity's meta is never polled. Each should behave correctly and be covered by an integration test against the simulated field device.

Today each entity keeps a `_commands` list. The polling Read rebuilds it with `_commands.Where(u => !u.Execute(...)).ToList()`, while API calls such as `WriteTag` or the settings update call `_commands.Add` from request threads. Nothing orders the two. A command added while Read is filtering can be lost when Read assigns the new list, and its caller then waits forever. In `ModbusRegisterEntity.WriteTag` the result of `WaitCompleted()` is awaited and thrown away, so a failed write looks the same as a good one to the controller. In `SwitchChangeCommand.Execute`, a `WriteRegister` that throws leaves `Completed` unset. The exception also escapes the `Where` lambda, which probably aborts that Read's reassignment, so the same command is retried on every poll.

I want every touch of `_commands` taken under one private `_commandsLock` per entity. That covers the Read filter, the replacement of the `ProcessTagCommand` or `UpdateSettingCommand`, and the `Add` in `WriteTag`. The Asn entity gets the same lock around `_asnData.Commands`. I prefer a plain lock to a concurrent collection because the filter reassigns the whole list, and the replace-then-add pairs must also happen as one step. `WriteTag` should throw `SakuraUnitException` when `WaitCompleted` returns false. I still need to check how the controller maps that exception; the test expects 412. In `SwitchChangeCommand`, setting `Completed` in a `finally` makes a write that threw complete without a result. Later calls then return true without touching the device, and the queue moves on.

For meta, `UpdateMeta` in the simple entity only rebuilds tag processing. Blocks already registered with the transport and the `_modelData` buffers stay as they were, so a new group has no buffer and no block and is never read. For each attribute group missing from `_modelData`, I will create its buffer and call `_transport.AppendBlock` with the group's offset and size from the mapping table, as Setup does. Existing groups stay untouched. What happens to a group removed from meta is a separate question that I am not taking on here.

The unit without meta is in the connection code, which I still need to read. The likely cause is that a missing meta section falls back to a default that waits before reconnecting, rather than reconnecting at the failed-call limit. With no meta, the unit should run and reconnect right after its third failed call.

Edge cases: the refused write targets register 1200 on a device that only has 0 to 999. It sits in a group with read function 2 and no bit field, so it is written but never read, and that group must not break polling of the others. After the refusal, the next write to register 920 must land. The new group has to work while the unit keeps running, with no restart.

The tests pin these down end to end. One test puts a relay in front of the device, strips "meta" from the unit config and waits for status "3". It then cuts the relay and requires a second accepted connection within 8 seconds and status "3" again within 5. The other test creates a `ModbusRegister` entity and expects 412 for the write to `remote.v`. It then writes `values.v` = 5 and reads 5 back from register 920. Finally it adds an `extra` group at offset 921 to the switch's meta, writes 9 on the device and waits for `extra.v` = 9 in the entity status. Each test ends by deactivating its unit.